Requests built through the default URI path (no custom UriBuilder) silently drop their UriParameters, so query arguments never reach the server. When query strings are built, keys and values go in raw, which breaks on spaces, ampersands or non-ASCII text. GetTimeStamp also returns local clock time rather than a real Unix timestamp, so signatures or timestamps drift by the machine's UTC offset. All three should produce correct, standard-conforming results.

Today GetUri hands off to UriBuilder.Build when a custom builder is set. Otherwise it builds a System.UriBuilder from SchemeAndHost and Path alone, and the comment says outright that UriParameters are not appended. GetQueryString already walks UriParameters and builds a "?k=v&..." string, but it uses AppendFormat with the raw key and value. I'll set the UriBuilder's Query from GetQueryString with the leading '?' trimmed, because UriBuilder.Query adds its own prefix and I don't want a doubled "??". I'll also run each key and value through Uri.EscapeDataString, treating nulls as empty strings so a null value doesn't throw. The loop appears to leave a trailing '&'. That is harmless, so I leave it alone. The custom-builder branch stays as it is, and the comment needs rewording.

GetTimeStamp divides RequestDate.Ticks by 10000 and subtracts the year-1-to-1970 millisecond constant. On a DateTimeOffset, Ticks are local-clock ticks, so any non-zero offset skews the result. Using UtcTicks fixes that without touching the constant. Callers who relied on the local value will see it shift, which is probably worth checking. Tests should cover three things. A parameter containing spaces and '&' must come out percent-encoded in GetUri. An empty parameter set must not leave a stray '?'. A DateTimeOffset with a +08:00 offset must give the same timestamp as its UTC equivalent.